In MoveObstacleAttribute, the flag that tracks which leg of the A/B trip an obstacle is on is called A_B. The name reads like "going from A to B", but the flag is true when the obstacle is heading back towards A. Anyone reading the world-space and local-space movement code, or the Reset logic, has to reverse it in their head, and that invites mistakes when the ping-pong or restart behaviour is changed. Please give the flag a name that says what its true state means. Obstacle movement must not change at all.

Today the private bool A_B starts false, and Reset() sets it back to false. In UpdateMoveSpaceWorld, while it is false, the child moves along (pointB - pointA). When the dot-product arrival test passes and a further enclosing condition holds, one of two things happens. If isRestart is set, the child snaps back to pointA and the flag stays false. Otherwise the flag becomes true. While true, the child heads back until Vector3.Dot(pointA - pointB, pointA - child.position) <= 0, then snaps to pointA and the flag is cleared. UpdateMoveSpaceSelf works the same way, using PointB and the local origin. So true means "on the return leg", which is the opposite of what A_B suggests. The TempPos facing logic depends on that meaning: true gives pointA - pointB, or -PointB in local space.

I'm naming it isReturning, which describes the true state directly. I considered turning the flag around into something like movingToB, but that would mean flipping every assignment and every condition, including the initial value, Reset, and both TempPos ternaries, for no behavioural gain. A straight rename keeps each branch as it is and removes any chance of introducing an inversion bug. The comment in the restart branch names the flag, so it needs updating too, or it will point at a name that no longer exists.

The field is private, so code outside the class probably can't refer to it. Still, I need to search the project for any reflection, serialization, or editor scripts that look it up by string. It has no [SerializeField], so renaming it should not affect scene data. A test would show that positions and rotations over time are unchanged: the A→B→A ping-pong cycle, the restart teleport to pointA, and the local-space version. It would also check that Reset leaves the obstacle moving towards B.